Catalog commands such as rating, colour label, flag, moving to the recycle bin and adding to or removing from collections cannot act on several images at once. The storage only remembers the one image selected last. These commands should apply to every image selected in the gallery, and to the last-selected image when nothing else is selected.

Right now DAMStorage keeps only SelectedModel, which it sets from SelectedImageChangedParameters whenever the selection event fires. The attribute and collection commands I am wiring up need a whole set of images. If the storage only knows one image, every bulk command quietly acts on that one. So I am adding a SelectedModels list next to the single model. When the selected-image event arrives, the list resets to that one model, or to an empty array when the model is null. This way the commands always have something sensible to iterate. The setter is public so the gallery can write its multi-selection there. The other option was a separate event carrying a list, but a shared property keeps consumers simple.

Consumers include the new ImageAttributesManager and NodeManager's CreateCollection and RemoveFromCollection. ImageAttributesManager and RemoveFromCollection look up images by Guid, so duplicates in the list do no harm there, but CreateCollection copies the list's Guids into the new collection as they are. ShowInExplorer still uses SelectedModel. Tests should check that a null selection gives an empty list, that a single selection replaces any earlier multi-selection, and that the list is never null.